The setup method in ChooseGamepadInput names its list of created inputs, and the loop variables, gameObject. That shadows the component's own gameObject property. The later AddComponent call on the component's object reads as if it used a loop variable, and a comment is needed to clear that up. Please rename things so the code reads plainly, without changing behaviour.

Right now the method builds a list of GamepadInput instances called gameObjects. Both instantiation loops, the shared one and the debug-only one, declare a local named gameObject for the instantiated prefab. After the loops, the else branch calls gameObject.AddComponent<GamepadInputMixer>(). That refers to the MonoBehaviour's own object, because the loop locals are out of scope by then. It is correct, but it looks wrong, which is why a comment spells it out. The list name is misleading too, since it holds components, not GameObjects. I'll rename the list to gamepadInputs and the loop locals to inputObject. Then gameObject in the mixer branch can only mean the component's own object, and that part of the comment can go. I'll keep the note that with zero sources the mixer is empty and reports nothing pressed, because that still holds.

Nothing else changes. The Count == 1 shortcut, the Debug.isDebugBuild gate and Initialize(gamepadInputs.ToArray()) behave the same. Alongside this, the keyboard input's buttonToIndex and axisToIndex are being renamed to buttonToKeyCode and axisToName, so their callers must be updated together. A test would check three cases: a single source is assigned directly, several sources produce a mixer on this object, and zero sources produce an empty mixer.